The shop's tire-grip bar is a near-copy of the armor bar. It repeats every field, the PlayerPrefs loading, the layout numbers and the OnGUI drawing, and only the upgrade key, the formula and the vertical position differ. Any fix to bar layout or language handling has to be made twice, and the two bars drift apart. I want the friction bar to reuse the armor bar's drawing and loading. Its friction value, its upgrade key, its place on screen and the way the shop sets the tire level should all stay as they are today.

At present shop_friction_s loads `language`, `car_mesh_number` and `lvl_tire` in Start. In Update it computes friction as 0.1 + car_mesh_number·0.005, scaled up by friction·0.4/10 per tire level, then lays out the same rectangles the armor bar uses with a `height * 2` row offset. OnGUI draws the background, the scaled fill and the eng or rus caption. Apart from `set_tire` and the formula, it is shop_defense_s with two numbers changed.

The cleaner fix is to make shop_defense_s the general bar and derive friction from it, rather than pulling out a third base class. The armor bar needs four hooks for this. One is a protected `lvl` in place of `lvl_armor`. Another is a protected `lvl_key` that Start reads with `car_mesh_number` appended, defaulting to "lvl_armor". The third is a protected `line` row index used in the y and y2 offsets, defaulting to 1. A virtual `get_value()` holds the armor formula, and Update takes `curr_value` from it. The friction subclass then only sets `lvl_key = "lvl_tire"` and `line = 2` in its constructor. It overrides `get_value()` with the tire formula and keeps `set_tire` writing to `lvl`. Setting the fields in a constructor is fine because they are plain fields that Start reads later. I won't override Start.

Some things need care. The row values keep the current positions as long as the same `y += one_pix * 3` tail still follows in the base Update, so I'll check that before relying on it. The inherited `set_armor` will also write `lvl` on a friction bar. That is harmless, but callers should still use `set_tire`. The subclass now inherits `armor`, `image_back`, `text` and the other texture fields from the base. Scenes that already have this component will probably need their serialized textures and `max_value` checked in the inspector after the class hierarchy changes.

A test should check three things. For a given car number and tire level, the friction bar's `curr_value` should match the old formula. The armor bar's value and row should stay the same. The friction bar should read "lvl_tire" plus the car number from PlayerPrefs, not the armor key.